Several Module1 helpers still have opaque two-letter names: zg, xy, rd, re, yn, rs, ru and ud. Callers, comments and the container tests all refer to these names, so a reader has to open each body to learn that one builds the identity transformation and another destroys a rule state. The helpers should get names that say what they do, in line with neighbours such as ConstructString, CopyRuleState and DestroyRuleStateList. The comments and tests that mention them should read the same way. Behaviour must not change. This is readability work only.

Each of these helpers already carries a summary comment that states its role. zg fills a Transformation with the identity matrix, hue 0 and factors of 1. xy copies a State and shares the depth map at offset 80. rd releases a RuleState's depth map. re copies an Action and shares its loop list. yn copies a Symbol through ConstructString. rs, ru and ud hand list nodes to CopyListNodes with the element sizes 84, 92 and 12. The names say none of this. Comments then have to repeat them, as in "rd(state) must run before delete", which only makes sense once you have looked up rd.

I'll follow the names the module already uses. The copiers become ConstructTransformation, ConstructState, ConstructAction and ConstructSymbol, matching ConstructString. The release helper becomes DestroyRuleState, to sit beside DestroyRuleStateList and DestroyActionList. The node copiers become CopyLoopNodes, CopyRuleStateNodes and CopyActionNodes, next to CopyLoop, CopyRuleState and CopyAction. I thought about adding new names and leaving the old ones as wrappers. That would only leave two spellings of every helper, and all the callers are in this project, so a straight rename is simpler.

Every call site has to move with the rename. That covers ParseTransformation's call to zg, AppendRuleState's call to xy, AppendAction's call to re, the detach paths that call rs and ru, and the list-data free path that calls rd before delete. Comments that name the helpers must change too, or they end up pointing at functions that no longer exist. The three I know of are the note on the 92-byte RuleState size, the note that rd must run before delete, and the AppendAction summary. The ud call sites and the node copier for the symbol list still need checking as I go.

In the container tests, zg becomes ConstructTransformation in the RuleState setup and in the matrix and hsv checks, and rd becomes DestroyRuleState. I'll also reword the comment about the shared depth map. The assertions stay exactly as they are. The reference count at map + 52 should still fall from 3 to 2 when DestroyRuleState runs, and the identity values should still be 0, 1, 1, 1 in the hsv slots. If the build passes with those tests unchanged, the rename has kept the behaviour.